The module test helpers store the ordinary, non-super-admin test user's ID in a static field named `usedid`, next to `adminwid` for the super admin. The name looks like a typo for "used ID". It also breaks the pattern, because the other user-ID fields end in `wid`. Anyone reading a test that builds a cashier from `usedid` has to stop and work out what it means. I want the field to have a clear name that matches its sibling. Every test that builds the regular test user should keep the same user ID 10 and behave the same.

In the shared test helper class, the regular test user's ID sits in a static long named `usedid` with the value 10. It is declared right after `adminwid = 1`. In this test file, several scenarios rebuild the current cashier from that field. One is the invoice attempt after the Z reading in the non-super-admin branch. The others are the permission tests, which insert a `userpermission` row for userid "10" with a code such as 106, 107, 114 or 115, call ResetData, and then assign `mt.clscur_cashier = new cls_user(mt.usedid)` along with `mainform.cur_cashier` and `cur_checker`. The logic is fine. The only problem is the name.

I'll rename the field to `userwid`. That pairs it with `adminwid` and keeps the `wid` suffix used by `frmdiscount_wid` as well. I'm not adding a new field and keeping the old one as an alias, because that would leave two names for one value. I'm also not changing the value. The permission tests hard-code the string "10" for the userid column, so the field must stay 10 or those inserted rows would no longer belong to the user the test builds. Unifying that literal with the field is a separate cleanup, and I'll leave it for later.

Besides the declaration, every reference has to change. In this file that means the Z-reading invoice test and each permission block that rebuilds the cashier. Because the field is public static, I also need to search the whole test project for any other `usedid` uses, since a stray one would stop the build. The compiler will catch any I miss, which makes the rename low-risk. Nothing should reference the field by a string name, but a quick text search will confirm that.

No new test is needed, because the behaviour is meant to stay exactly the same. The check is that the project compiles and the existing module tests still pass. Two kinds of test matter most. The permission tests rely on `getpermission` reading the freshly inserted rows for user 10. The post-Z-read invoice test depends on the cashier not being a super admin. Those results would change if the rename silently pointed at a different ID, such as `adminwid`.